The bot configurator still equips its bots using the old carrying-slot and weapon-type names (torso, right hand, left hand, two hands; sword, shield, axe). The rest of the project now uses one shared vocabulary for slots and weapon categories, including the item catalogue, the tutorial spawner and the menu preview. The configurator no longer matches that vocabulary, so the project does not build cleanly. Configured bots should again receive their clothes, one-handed weapon, shield or two-handed weapon in the right slots. Selection, precedence and the fraction-2 offset must behave exactly as before.

Today the configurator picks a cloth index, shifting it by half the catalogue for fraction 2, and puts it on the human in the TORSO slot. If TwoHand is negative, it equips a SWORD in RIGHTHAND when OneHand is set. It equips a SHIELD in LEFTHAND when Shield is set, with the same half-shift based on GetWeaponsCount(WeaponType.SHIELD). Otherwise it puts an AXE in TWOHANDS. Those enum members belong to the old naming. The catalogue and the other spawners now speak of CarringType.Clothes, RightWeapon, LeftWeapon and TwoHandWeapon, and of WeaponType.CloseCombat, Shield and TwoHanded. So this file is simply out of step.

I am keeping the fix a straight one-to-one rename. TORSO becomes Clothes, RIGHTHAND with SWORD becomes RightWeapon with CloseCombat, LEFTHAND with SHIELD becomes LeftWeapon with Shield, and TWOHANDS with AXE becomes TwoHandWeapon with TwoHanded. The new catalogue's Npc.GetHuman already dresses fighters from the same four fields, and I could route through it. But that would drop the fraction-2 half-shift and the rule that TwoHand overrides the sword and shield, because GetHuman equips TwoHand and then OneHand and Shield as well. So I leave the branching here untouched.

Several things still need a look. GetWeaponsCount must still exist and accept WeaponType.Shield. The new GetWeapon and GetCloth match on Appearance rather than array position, and they throw when nothing matches. The shifted index therefore has to correspond to a real appearance value, or spawning a fraction-2 bot will fail. It is also worth checking that nothing else in the project still uses the old member names. A test should pin down four cases. A bot with TwoHand set gets only a TwoHanded weapon in the two-hand slot. A bot without it gets CloseCombat in the right slot and Shield in the left. Fraction 2 shifts low cloth and shield indices by half.